Looking up one automatic transfer definition by its id does not return that record. It returns an arbitrary first row of the table, so asking for id 2 can come back with id 1's text and formula. Detail lookups should return the record that was asked for, and tests should prove it.

The Bautotran detail query in the data-access layer builds "SELECT TOP 1 ... WHERE 1=1" and never uses entity.i_id. The same is true of the cashTable detail query. The existing test only asks for i_id = 1. The first inserted row happens to come back, so the test passes and the bug stays hidden. I fix the queries by adding "and i_id=@i_id" to the where clause and binding @i_id as DbType.Int32 from entity.i_id, in the same style as the other parameterised calls in that file. I bind a parameter rather than formatting the id into the SQL string. I keep TOP 1 as it is.

On the test side, the current tests only ever check the first record. I add an assertion that getBautotranDetails for i_id = 2 returns "计提折旧". The row is read there before the update renames it to "计提累计折旧", so the expected text is the one originally stored. I add matching second-record checks in the sibling tests: cashTable row two's mc, VouchMend period 2, and Abstract FK/银行. Those pin down the other detail lookups the same way. Each check has to use a non-first key, or a wrong query could still pass.